When a Honeywell scanner command string holds a bracketed name that is not a known control character, such as "[XYZ]", building the command throws a KeyNotFoundException. Instead, unknown bracketed text should go through unchanged as its ASCII bytes, so the command still builds.

Right now GetByteFromControlCharacter indexes _ControlCharacterDictionary directly with the bracketed part. Any name missing from the table makes the indexer throw KeyNotFoundException, and the doc comment even documents that. So one stray or unsupported bracketed token stops the whole command from being built, probably somewhere in GetBytes when hasControlCharaters is true. I'll switch to TryGetValue. A hit still returns the single mapped byte. A miss returns Encoding.ASCII.GetBytes(part), which keeps the literal text, brackets included. I'm not throwing a clearer exception because the goal is leniency: text that merely looks bracketed should still pass through. I'll also update the summary comment.

Edge cases: non-ASCII characters in an unknown part become '?' under ASCII encoding, which I accept. Known names must map exactly as before. I should check that Encoding is imported in the file. Tests should cover a known token giving one byte, "[XYZ]" giving its five ASCII bytes, and a mixed string.